In a multiplayer battle the two devices share only the stream of player actions. Nothing makes them agree on a random seed, and neither side learns the other player's rules (side and item set). Random-driven events can therefore diverge between the two screens, and each side plays against the wrong rules for its opponent. Once the action server has accepted the client, the two sides should start from the same seed, applied on the same frame. Each side should then play with the opponent's real rules, so that both simulations stay in lockstep.

This class reads the action server's buffer each frame in its update method, C(XP deltaTime), by calling ActionServer.daw(). It then replays the decoded actions in frame order: spawns, level-object taps, marketplace purchases, target picks. Outgoing actions go through this.C(string), and the server stamps each one with a frame before relaying it. What never travels this way is setup. Neither side sends a seed for Global.NetRandom, and the opponent's side and ItemManager contents stay unknown. Any random roll or rule lookup can therefore differ between the two machines.

I'll send the setup as ordinary actions through this.C(string). Then the server frames it like everything else, and both sides act on it on the same frame. The other option would be to send it directly on the connection at connect time. That skips the frame stamp, so one side could seed its random generator earlier than the other, which is exactly the divergence I'm trying to prevent. Only one side may choose the seed. I'll use ActionServer.IsHost, the player the server welcomed first, and have the host send a fresh System.Random().Next() ahead of its rules. The rules carry SharedState.Side followed by the hex of ItemManager.Serialize(), via Global.Helper.ConvertStringToHex, so the payload stays within the text action format. Both actions use the existing UQ.C string prefixes.

The ActionServer has no thread and only advances when it is polled. Because of that, IsWelcomed is not true at construction, and I can't send the setup once at start. Instead, the update method checks at the top, before reading incoming actions. SendSetup returns early until the client is welcomed, and a boolean stops it from sending again after the first time. The host's seed always goes before its own rules, so the seed is never missed. The receiving side presumably installs the opponent's rules through Battle.G(string) and skips its own echo, and it seeds NetRandom on arrival. That handling belongs to code I still need to check, so I'll confirm it ignores the player's own rules action.

Some edge cases. The flag lives for the whole object, so after a reconnect nothing is sent again. I need to look at whether the server keeps the earlier setup actions or whether a new battle always builds a new instance. If both clients claimed IsHost, two seeds would be sent, so I'm relying on the server's welcome order being the only source of that flag.

The same file also has to follow member renames in other classes. World.C splits into World.Timers, for the level-object lookups ctt and C(position, side) and the per-side V lists, and World.Rules, for the BC lists. The W radius is now Radius, and the level object's accessor becomes get_L(). The marketplace list on BattleGUI.get_C() is Items. On TJ, the item id is get_C(), and the purchase passes ItemResource and TargetCost to cwd. These are name changes only, and the logic around them stays as it is. I'll also drop the stale comment above get_C.

A test should check four things. Nothing is sent before the welcome. After the welcome, a host sends exactly one seed action followed by one rules action. A non-host sends only the rules action. Nothing more is sent on later frames. An end-to-end check should confirm that both clients seed NetRandom on the same stamped frame and end up with identical random sequences.